The test helpers can't carry a brand-new player through the guide. Hero select raises the opened-levels count even while the tutorial guide runs, where that count belongs to the guide. The chest-opening step after a won run lives privately in one test class. I want a test that plays both training tutorials in turn and then reaches story level one, and for that the run-start and chest steps must be shared.

Right now HeroSelect always opens Math.Max(level, LItemManager.Instance.GetItem(4).Count) levels. For a player still in the guide, item 4's count is probably tied to tutorial progress rather than to levels opened, so raising it disturbs the guide state a new-player test relies on. I'll only apply the max when UImgr.instance.guideIndex is GuideIndex.None; otherwise I pass the requested level through unchanged. I could instead force guideIndex to None in tests, the way HeroTests does now. But that skips the very flow I want to cover, so that test switches to OpenLevels(1) instead.

Begun is private, and the guide test needs to wait for the HUD after entering a training level, so I'll make it public. OpenChest moves out of EndTests into Play so both files can use it, and the EndTests callers change to Play.OpenChest. Moving it, I'll harden it. It waits up to 15 seconds for SuccessPanel's continue button, then closes popups first, because the result screen may bring a gift offer that would block the tap. The Assert/WaitFor pairs become Until with explicit timeouts. The new J25 test should pin several things: level 27 is locked before level 26, each tutorial shows its own guide talk, and guideIndex goes SecondStep then None. After the second tutorial, item 4 equals 1, and story level one starts at curLevelId 0 with no exceptions.